Several framework members are named the opposite of what they do. The bounds helper that adds padding, border and margin is called GetInnerBounds, a method that focuses an element is IsInsideView, and the click and double-click hooks are OnActivated/OnDeactivated. Callers misread them. Rename them to match their behavior without changing behavior.

In this control-hosting element, the auto-size path takes the visible bounds, sets the size to the hosted control's size, and passes that through Container.GetInnerBounds. Per its doc comment, that method applies padding, border and margin, so the result is really an outer rectangle. OnControlEnter calls IsInsideView when the host lacks focus, and the comment there says as much, but the call exists to move focus. OnControlClick and OnControlDoubleClick forward to OnActivated and OnDeactivated, which are just the element's click and double-click hooks. I am not changing any logic. I am swapping the two bounds method names so each call site keeps calling the same body, and renaming IsInsideView to Focus and the hooks to OnClick2/OnDoubleClick2, consistent with the existing OnGotFocus2 style.

Because the swap is easy to get backwards, every caller across the project needs updating in lockstep. That includes the styles, the focus navigation in the host, and the mouse up and double-click dispatch. Overrides in the split-container header and the repeat button also need the new names, or they stop compiling, since an override needs a virtual base method of the same name. A test should check that auto-sized rectangles and painting clips come out identical, and that click and double-click still reach the overrides.